When a test is started with a reference weight and a tolerance, a tolerance that fails to parse returns false. The reference weight, however, has already been overwritten. A rejected start should leave the test parameters unchanged. This applies to this test and to the sibling tests and adjustment that take the same arguments.

Right now the handler adds " g" to the typed value and assigns Weight.Parse(v) straight into testResult.TestParameters.ReferenceWeight. Only after that does it parse the tolerance with double.Parse. If the tolerance string is bad, the call ends up returning false, but ReferenceWeight already holds the new value. The comment even says so. Whatever is shown next therefore has a reference weight that was never accepted. A test that tries start with a bad tolerance should check that ReferenceWeight is unchanged afterwards. If I read the code right, Tolerance is also left as it was.

I'll parse the weight into a local first, parse the tolerance, and assign ReferenceWeight only once both have succeeded. The later lines that read Precision and Unit from ReferenceWeight then stay as they are. I'll also reword the comment. The same ordering problem appears in the other tests and in the adjustment, so each of them gets the same reordering.